In the signature-mode setter, the flag that holds the result of unlinking the video link is named logResult, as if it were a logging outcome. It actually records whether a link was taken down and must be restored. The misleading name makes the unlink/relink logic hard to follow. It should be named consistently with the other property setters that use the same pattern. Behaviour must stay the same.

In the SignatureMode setter, when the extra-data group changes (modes 1 and 2 versus the others) and a dynLinkControl exists, the setter calls Unlink and stores the result in logResult. That flag then decides two things: whether ImageSize and the readout area are re-read, and whether Link is called afterwards, also when the write or the refresh throws. Nothing logs based on it; Logger.Write is a separate, unconditional call. So the name suggests a meaning the value does not have. The color-coding setter uses the same unlink-then-relink idiom with a flag called run, which is just as vague. I want one name, linkState, for this idiom in both places.

I am only renaming the local and the comment that mentions it. I am not changing the condition or the finally-style relink. The case where Unlink returns false still skips both the refresh and the Link call, and the case with no link control still leaves the flag false. The exposure-mode property has a related cleanup of its own. Its isLinked and "triggered" wording describe the mode boundary wrongly, so that also needs a look, but it is a separate rename. No test should change. Existing tests of the setter, if there are any, should still show that Link is called exactly when Unlink returned true.